The UI tests cannot run a command from the context menu of a row in a grid, such as a file in an item's associated files. Tests need a way to right-click a given grid row so commands like going to a file's associated item can be covered end to end.

Today the test helpers can click buttons and run commands on the form, but nothing simulates a mouse press on a grid row. For file commands that is not enough. Which file a command acts on probably depends on the grid's own mouse handling: the row under the pointer gets focused and the files control becomes active. Setting FocusedRowHandle directly, as the dialog part of the test does, would skip that path. Real input through the OS would need a visible, focused window, which is fragile in a test run. So I invoke Control's protected OnMouseDown and then OnMouseUp through reflection, with a right-button MouseEventArgs. That routes through the grid's overrides just as a real click would.

For the coordinates I take the display rectangle of the row's cell in the first visible column, so hidden columns are never targeted, and I click its centre. The row must be on screen to have a usable rectangle. The test helper then runs the command and removes the files control from the ActiveControlManager, so later steps are not affected. The tests should pin down three things. The command must act on the right-clicked file. When a file is linked to several items, the picker should offer exactly those items, and the chosen one should be selected. When only one item links to the file, the tree should go straight there with no message.